On devices set to a locale that uses a comma as the decimal separator, the distance to the selected zone on the reservation map can be computed wrongly, or the parse can fail. Zone coordinates should be read the same way whatever the phone's regional settings are.

In ResMapPage, when a zone is selected, the code trims the zone's latitude and longitude strings and runs them through double.Parse. The result goes to GpsHelper.CalculateDistanceToRegionHelper, and the distance is written to vm.SensorDistanceKM with a "KM" suffix. Plain double.Parse uses the current culture. The coordinate strings probably carry a dot decimal separator, like "53.27". Under a culture such as German or French, the dot is taken as a group separator or rejected, so parsing gives a wildly wrong number or a FormatException. I pass CultureInfo.InvariantCulture to both Parse calls so the dot format is read correctly everywhere.

The other pages carry the same culture dependence in the opposite direction: they call double.ToString() before GpsHelper.ValidateLatLng or LocationHelper.ValidateLatLng, and they build navigation query strings like "lat,long". Those call sites need InvariantCulture on ToString too. That keeps writing and reading consistent, and a comma decimal cannot break the "lat,long" pair. I leave the distance's own ToString() alone, since it is only displayed to the user. A test should run under a comma-decimal culture, such as de-DE, with "53.27" and "-9.05" and assert that the parsed values and the resulting distance match the invariant-culture result.